The motion-update helpers for the gate and the button take a parameter misspelled "duraionMod". The name is a typo and hides what the value is: the time in seconds a full movement takes. It should be renamed so the code reads clearly and matches its own comments.

In GateBehaviour, UpdateGateInMotion advances _gateMotionCounter each frame by Time.deltaTime divided by duraionMod. It then lerps the gate's y from starterPosition.y to desiredPosition.y using that counter. The comment above it already describes this value as a duration, giving a 3 s opening as the example. So the parameter really is the total motion time, and "duraionMod" is both misspelled and misleading, since "Mod" suggests a multiplier or modifier. ButtonBehaviour's UpdateButtonInMotion has the same parameter name and the same role, so I rename it there too for consistency.

This is purely a rename of a private method parameter. Call sites pass arguments by position, so they probably need no change, though I'll check for any named-argument use. Behaviour, including the division and the Lerp clamping, stays identical. No new test is needed beyond confirming that the project compiles and the gate still opens over the expected time.